Element IDs 297 and 298 should be handled like the existing drop element (ID 65). Today they are not in the drop group, so anything in the level logic that asks whether an ID is a layer-placed drop misses them. As a result they do not behave like drops in the level.

The properties controller groups element IDs into static arrays, and IDS_DROPS_ONLY_FOR_LAYERS currently holds only 65. Code that decides whether an object is a drop probably checks membership in that array, so 297 and 298 fall through to whatever the default handling is. The smallest fix is to add both IDs to the existing array instead of making a separate group or special-casing the numbers wherever drops are handled. That way every existing check that reads the array picks them up with no change at the call sites. I still need to confirm that 297 and 298 are not listed in another group, because a double listing could give conflicting behaviour.

Alongside this, InteractiveSimpleElement now passes its ID to every GameElement on the object, not only to OnFireDestroyControl. It also adds a "Sounds" child, once, to objects the wind can push. This matters if the drop logic reads myID from those components. A test should check that 297 and 298 are reported as drops just as 65 is, and that a wind-reactive object never gets a second "Sounds" child.